In free mode, when I pick the remove tool and tap between two bars that lie close together, the wrong bar sometimes disappears. The bar whose middle is nearest the tap should be the one removed, no matter what order the bars were built in. This matters because the remove tool is the main way to fix a structure, and a wrong pick forces an undo.

The challenge menu checks should also cover more than the first level: locking when an earlier level has no score, a score exactly equal to a threshold, and badges that grow one after another.

The bar-picking loop in FreestyleMenuScript goes over the bars and, for each one, measures `dist` from the tap position to the bar's midpoint, 0.5*(Pi+Pj). When `dist < mindist` it sets `mindist` to `dist_rb` instead of `dist`, and then records `istart_bar = i`. It is unclear what `dist_rb` holds at that point. Either way, later bars are compared against a value that is not the distance that won. So the chosen bar can depend on loop order, or a nearer bar can lose to one found earlier. The fix is to store `dist` itself. I don't want to redesign the pick, for example by using perpendicular distance to the segment, because the loop clearly means to use the nearest midpoint and only the stored value is wrong.

A regression test needs a layout where the wrong stored value changes the result. I'll place two horizontal bars, one from (-3,0) to (1,0) and one from (-2,0.4) to (2,0.4), and tap at (0,0.2). The tap is 0.2 from both lines, so only the midpoints decide. The second bar's middle is much nearer, so after one tap with the remove tool a single bar should be left, and its `node_i` should be 0. That last check proves the first bar is the survivor.

The challenge menu test only sets scores for levels 1 and 2, so it never covers a gap. I'll set no score for level 1, 150 for level 2 and 50 for level 3. Then B2 must be locked while B3 and B4 are open, which shows that each level's lock depends on the level before it. B5 must stay locked. Level 3's score equals its first threshold, so it should open B4 without growing S31. That is where the existing comment about equal scores belongs now.

The badges grow over time, so I'll check timing as well as end states. After the 12-frame transition plus 52 frames, NutList[3] should read 75, S21 should be nearly full (checked to one digit), and S22 should still be at zero. After 60 more frames S22 should be full and S23 still zero. That pins down that the badges grow one after another, not all at once.

The level-1 solve currently drags one bar from the pin to the load through a small helper. I'll inline it and build a joint at (0, 1.2) with a bar from the pin to the joint and one from the joint to the load. Probably this goes through the same build path as the new free-mode test and avoids relying on drag gestures. The score still needs to be above 240, the score text must still match, and reloading the saved high-score layout must now give two bars instead of one. I'll check the rest of that test, which uses the same saved state, still holds.